The block insertion dialog ignores values the caller passes in. When it is opened with an insertion point for a non-xref block, the "specify insertion point on screen" option is forced back on, so the given point is discarded. A preset rotation angle is also shown in length format rather than angle format. Preset values should show and survive unchanged.

Right now LoadValues runs before LoadDialog. In the non-xref branch, LoadDialog calls Fill_ExistingBlockList, clears chkSelect, and sets checkInsPT.Checked to true without any condition. That undoes whatever LoadValues set up for a passed-in insertion point, and the existing comment admits as much. The fix is to make the checkbox depend on whether insertionPoint is a double[]. If a point array was supplied, the box stays unchecked; if it is null or some other type, the box is checked as it is today. The xref branch stays as it is. I keep the call order rather than moving LoadValues after LoadDialog, because reordering could upset other state that LoadDialog relies on.

For rotation, textBox4 is filled with LUnits.DefaultTypeConverter.FormatLength, but on OK the text is read back through the document's angle converter. The display and the parse can therefore disagree, for example when the document uses degrees versus radians or different precision. I'll format with mDocument.aunits, falling back to AUnits.DefaultTypeConverter when mDocument is null, and call FormatAngle. Tests should check that a preset point leaves checkInsPT unchecked, that a preset angle reads back to the same value after OK, and that a null document does not throw.